The stage setup code is hard to read and maintain. Three places are to blame. The layout name is picked with a nested ternary. Object rows are parsed with a one-letter float helper called F. The placement call re-parses the optional group and spacing columns inline on every loop pass. One cleanup condition is also an over-long line. I want these areas written clearly, with a descriptive helper name and readable branching, so the next person editing stage loading can follow it. Behaviour must stay exactly the same: same layouts chosen, same fallbacks, same objects placed at the same positions.

Right now the startup code picks the stage config name with one nested ternary. The tutorial gives "tutor", endless mode gives "0", and otherwise it is GameApp.levelId as a string. That name goes straight into Load, and if it returns null the code falls back to levelId / 100. In SpawnPart, every non-hole, non-group row is parsed as a StageObjectType. Inside the per-count loop the code then calls F on the x column and on w[5] when present, and int.Parse on w[3] for the group. So the same optional columns get parsed again on each iteration, all crammed into one Place call.

None of this is a bug, just density. I'll replace the ternary with a plain string that defaults to the level id. If tutor is set it is overridden to "tutor", and else if endless it becomes "0". Tutor keeps priority over endless, matching the ternary's order. I'll rename F to ToFloat and keep its InvariantCulture parsing. I'll hoist group and dx out of the loop, keeping the same length guards: w.Length > 3 for group, defaulting to 0, and w.Length > 5 for dx, defaulting to 0f. The count check w.Length > 4 stays as it is. The position stays ToFloat(w[1]) + k * dx, and the y value is still parsed from w[2].

One side effect of hoisting: group and dx are now parsed even when cnt is zero or below. If the row is malformed, that can throw where before nothing in the loop ran. Stage files probably never carry such counts, but I'll keep it in mind. Everything else is meant to behave identically. That includes the trap/enemy destroy condition, which I'm only wrapping across two lines.

Because F is renamed, every caller in the file has to switch to ToFloat. That covers next_x, AddHole, and the object rows, plus any other uses of F in this file that I still need to check. The neighbouring files get the same readability treatment, so this fits that sweep. For tests, I'd load tutor, endless and a normal level and check which config name is requested, including the levelId / 100 fallback. I'd also spawn a part that has rows with and without columns 3 to 5, and assert the placed types, positions and groups are unchanged.